The high-scores UI tests click highlighted buttons and keyboard keys directly. A real pointer never does this: it first rests on the default object, and the highlight shows up after a frame. The helpers that open the submit screen and press keys should follow that real sequence. The main-menu check should also confirm the scene was actually loaded, not merely that its name appears in the output.

Right now `Open` waits a second, points at `leaderboards/submit_score_highlighted_btn` and clicks. `Press` points at `keyboard/<key>_highlighted_key` and clicks. Both skip the step where the pointer lights the control by hovering its default object. The main-menu test already works the real way: it points at `main_menu_default_btn`, waits `frames 1`, checks that the highlight is shown, then points at the highlighted button and clicks. These helpers probably pass only because the highlighted objects can be hit even when the hover never happened. That makes them weaker than the behaviour they stand for, and it may break if the scene starts hiding the highlights until hover.

I'll give `Open` and `Press` the same hover-wait-click order the main-menu test uses, with a one-line comment on `Press` saying why. I won't add a `Shown` assertion on every keypress, since that would make typing tests noisy. The main-menu test already covers hover-to-highlight for one button. Separately, `Assert.Contains("main_menu_only_scene", run.Printed)` would pass on any print that mentions the name. Tightening it to "loaded scene main_menu_only_scene" ties it to the actual load message. I still need to confirm the scene loader prints exactly that text.